When an unsettled bill is opened at the counter, the cash amount shows 0.00 instead of the bill's net amount. It only corrects itself once a payment field is edited. The cash due should be right as soon as the bill is loaded.

The reset routine in PaymentSettlement zeroes lblCashAmount to "0.00". It also sets txtCreditCard, txtCreditOnly, txtCuppon, txtMembershipCard, txtOtherAmount and txtTipAmount to "0". The selected row's amounts are probably written into those boxes next, and for a typical bill they are also zero. Assigning "0" over "0" is no change, so the TextChanged-driven recalculation probably never runs. The cash label then stays at 0.00 rather than showing the net amount.

I'll have the reset set those boxes to Nothing instead of "0". Whatever the row writes next is then a real change and triggers the cash recalculation from the net amount. I could call the recalculation directly after loading. But relying on the existing change events keeps one path for the calculation. I still need to check that the handler reads an empty box as zero, since a box the row leaves untouched would stay empty. The test should assert "525.00" right after opening T-101, and still "325.00" after entering 200 on the card.